The Ebx type classes, such as SetOwnerVisibilityGroupEntityData and its neighbours, are cluttered with explicit (ushort) and (byte) casts on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts make the metadata harder to read and review. Other files mix styles. I want these attribute arguments written as plain numbers across the Ebx classes, with exactly the same flags, alignments, sizes, offsets and array types as today, so layouts and serialization do not change.

Every class attribute today is written like EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)20, "Contact"), and every field attribute like EbxFieldMetaAttribute((ushort)49405, 12u, null, false, (ushort)0). All of these values are compile-time constants that fit their target types. The largest flag I see is 49421, which is under the ushort limit of 65535. The casts only restate what the compiler already does through implicit constant conversion, so I can drop them and the attribute constructors still receive the same values. I leave the other arguments as they are: the 12u offset suffix, null or typeof(...) types, the bool, and the (string) and (System.Type) casts where they appear. They are either already the right type or harmless, and I am not changing anything beyond the numeric casts.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, an uncast int literal could bind to a different overload than the ushort or byte one. I still need to look at the attribute definitions before I rely on this. The same cleanup also has to go through every other Ebx class so the style stays consistent. A test should build the project and compare, by reflection, the flags, alignment, size, offset, array type and array flags on several classes before and after. That includes one with an inline array, such as SiblingHeadLookupData using the value 41, to check that nothing shifted.